When a nested table row's child container is cleared (for example during virtualization recycling or when items are removed), the parent row wipes out its own definition, owner table, cell data, indents and items binding instead of resetting the child. The parent then renders broken while the recycled child keeps stale state. Child rows also never get their nesting level recorded. Rows should keep correct state through container reuse.

In ClearContainerForItemOverride, after calling the base, the row resets _rowDefinition and _cellIndentsByColumn, clears CanCollapse, IsGroupHeaderRow, Padding, OwnerTable, CellData, ExpanderArrowIndent and ParentAlternationIndex, and clears the ItemsSource binding, all on `this`. But this override runs on the parent ItemsControl for a child container, so the teardown hits the wrong object: the parent loses its own configuration and the child container is left holding values from its previous item. The fix is to do the same teardown on the `element` argument cast to ShellTableRow. If the element is the item itself, or is not a ShellTableRow, I return early, since there is then no generated row container of ours to reset and clearing it would be wrong. Separately, InitializeAsChildRow receives `level` and uses it for IsGroupHeaderRow but never stores it, so I assign Level there so child rows know their depth.

I keep the same set of cleared properties and just retarget them; the private fields are reachable on `row` because they belong to the same class. A test should expand a nested row, remove or recycle one child, and check that the parent still has its OwnerTable, CellData and ItemsSource binding while the cleared child has them reset; another should check that a child row initialized at a given depth reports that Level.